When a fighter's grab reaches an opponent who is in the air, where a grab cannot take, the airborne opponent's kick never connects. That kick should land before the grab's box ends, and a regression test should cover this case.

In TCollision, the grab check runs once per collision pair. When the target's position state does not match the grapple's flags (HitsJumping, HitsStanding, HitsCrouching, HitsKnockedOut), when the distance is not under MinimumDistance, or when A is already taking damage, the code uses break. That break leaves the whole collision loop for the frame. So any later collision in that frame is dropped, and that includes the jumping fighter's kick hitting the grabber. The fix is to use continue in those three branches, so only this pair is skipped. I am not going to restructure the grab logic around it.

The same scenario shows a second problem. The priority check uses Single to find B's attack box, which throws when B has more than one attack box. The grabber probably has more than one active box here. I will loop over every attack box of B, and a higher-priority box that touches A's box still cancels A's hit.

The test jumps player one in with W+D, kicks with K on the way down, and has player two grab with Numpad1+Numpad2. It then asserts that player two's health is below its maximum.